Saving a POS bill that spans several branches is unreliable. Only the first branch gets its own invoice header. Tax recalculation runs against the logged-in branch rather than the branch being saved. A customer mobile, licence number or town containing an apostrophe breaks the save. A blank special-discount cell throws a conversion error. When the header insert does not happen, the form crashes instead of telling the user. The wanted outcome: each branch gets its own correctly totalled and taxed invoice, odd input in these fields saves cleanly, and a failed save shows a clear "Bill not saved" message.

The save routine loops over `strBrnids` and sets `BrnidG` for each branch. While `sysnoGlobal` is "0", it builds one of several `insert into invmaster` statements and runs it through `da.Fill(ds1)`. It then reads `LastId` back into `sysnoGlobal`. That is the flaw: once the first branch sets `sysnoGlobal`, later iterations no longer see "0". They skip the insert and attach their lines and update to the first branch's invoice. I will force `sysnoGlobal` back to "0" whenever `i > 0`, so each branch creates its own header. The first iteration keeps whatever value it came in with, so editing an existing bill still works.

The tax step has the same single-branch assumption. `GstSaleTaxUpdSingle` is called with `GlobalClass.GlobalBrID`, but the invoice just written belongs to `BrnidG`. I will pass `BrnidG` so each branch's invoice is recalculated under its own branch id. I also start `Total` at `totAmt` instead of 0. I still need to check how `Total` is built up further down before the final round and the `invamt` update, so the value written for each branch is not zeroed or counted twice.

Mobile, licence number and town are currently pasted into the SQL text as quoted literals. A value with an apostrophe ends the literal early, and the insert or update fails. The statements already take `@custname`, `@doctor`, `@party` and `@drvname` as parameters, so the natural fix is to add `@mobile`, `@licno` and `@town` the same way. That covers all the insert variants, both the RETAILINVCE and SALECHALLAN pairs and the `@cardno` ones, plus the `Update invmaster` that sets `mobile`. I considered escaping quotes by hand, but that would be a second convention next to the existing parameters. These globals can be null, and `AddWithValue` with null yields a parameter that is never sent. So I map null to an empty string, which matches what the old string concatenation produced. PartyTin, tinG and the numeric fields stay concatenated for now.

Next, the header-insert block. After it, the code unconditionally reads `ds1.Tables[0].Rows[0]["LastId"]`. If the guarding condition is false, no insert runs, `ds1` is empty, and that line throws. I will add an else branch that focuses `txtBarcdPrd`, shows "Bill not saved" and returns. The grid is then not cleared and nothing is half-written.

In the line loop, `ColSplDisamt` is only checked for null before `Convert.ToDecimal`. A cell that was edited and then blanked holds an empty string, which throws a FormatException. I will also require that the value's string is not empty, so `SplDisamt` stays 0 in that case.

Tests should pin down several things. A bill with items from two branches must produce two `invmaster` rows with different ids, each with the correct `brnid` and total. The tax procedure must receive each branch id. A customer mobile or town like "O'Neil Rd" must save and round-trip exactly, and null globals must save as empty strings. A blank special-discount cell must be treated as zero. When the header insert is skipped, the user must see "Bill not saved" and the grid must be left intact.